Importing from a .csv file does not work. The loader always reads the temporary file, which is filled only when a workbook sheet is saved to it. A CSV source is never copied there, so its rows and field names are never read. CSV imports should read the user's file directly.

Right now the loader creates m_tempFileName with GetTempFileName. Only for a non-.csv extension does it open the workbook, find the sheet and save it to that temp file. The CsvReader is then always built on m_tempFileName, with the Unicode/tab form or the Default/comma form. For a .csv source the temp file stays empty, so Open gets no field names and there are no rows. I can fix this in one of two ways. I could copy the CSV into the temp file, but that is an extra file copy. Or I can choose the path to read: m_fileName by default, switched to m_tempFileName inside the workbook branch. I prefer choosing the path.

The extension comparison ignores case, so ".CSV" also goes the direct route. The encoding still comes from m_unicode. I should check that it suits plain CSV inputs and that cleanup deletes the temp file without ever touching m_fileName. A test should load a small comma-separated .csv and assert the FieldNames and the first row. A second test should confirm that a workbook sheet still reads through the temp file.